Dashed or anchored vertical lines lose those properties when a figure is saved and reloaded. The saved form of a vertical line holds only its two points, so after reloading every line is solid and unanchored, whatever the user had set. Saved files should keep the dash and anchor state of each vertical line. Files saved in the old format must still open, with their lines solid and unanchored.

Right now `Compile` on `DroiteVert` writes `DROITE_VERT#xM#yM#xN#yN` and nothing else. The parsing constructor swaps dots for commas, splits on `#`, and reads fields 1 to 4 into `ptControle` and `ptControle2`. The `pointille` and `ancre` fields are never written, so they never survive a round trip. My plan is to append two more `#`-separated fields holding "1" or "0" for dash and anchor. That keeps the format positional and matches how the other fields are read. `DROITE_HORIZ` has the same gap and gets the same treatment, so both line kinds keep one layout. I chose flags at the end rather than a new prefix or a separate record so that old lines still parse with the same code path.

For backward compatibility, both flags are set only when the token array has more than six entries. A five-field old line then gives solid and unanchored. I treat the two flags as a pair, so a line that somehow has only one extra field also loads both as false. Anything other than exactly "1" counts as false. The dot-to-comma swap does not touch the flag values. A test should compile a dashed, anchored line and parse it back with both flags true. It should also check that a legacy five-field string still loads with correct points and both flags false.